The generated ASN.1 parser targets the old ANTLR 3.1 C# runtime API. We want it to build and run against the Antlr3.Runtime 3.5.1 package. Under that package, the generated rule methods no longer compile. Code such as the SEQUENCE OF, SET OF, string-type, referenced-type, choice-value and named-value rules calls HasNext()/Next() on the rewrite streams and adaptor.GetNilNode(), and those no longer exist in that shape. Parsing has to produce exactly the same trees as before, because downstream code walks them. The generated logic itself should stay as generated.

Right now each tree-building rule method in this part of the parser creates its rewrite streams with fully qualified names. Examples are Antlr.Runtime.Tree.RewriteRuleTokenStream for tokens like SEQUENCE, SET, OF, OCTET, STRING, UID, DOT and the colon literal 168, and Antlr.Runtime.Tree.RewriteRuleSubtreeStream for sub-rule results like type, identifier, constraint, sizeShortConstraint and value. After matching, each rule also builds a stream_retval from retval.Tree, and in the referenced-type rule it builds stream_str1 and stream_str2 from the labelled tokens. The rewrite bodies then drain these streams with HasNext() and Next() calls and start from adaptor.GetNilNode(). Those are 3.1-era spellings. In 3.5.1, HasNext is a property, the streams expose NextNode()/NextTree() rather than a general Next(), and the adaptor's method is Nil().

I want to leave the rewrite bodies alone, so I'm putting a small bridge in a separate partial of asn1Parser. It defines nested classes named RewriteRuleTokenStream and RewriteRuleSubtreeStream that derive from the runtime types. Each one adds a HasNext() method and a Next() method: Next() calls NextNode() on the token stream and NextTree() on the subtree stream. An extension method maps GetNilNode() to Nil(). The bridge also covers the follow-stack pointer and a non-generic ParserRuleReturnScope that carries a Tree. The only edit in this file is to stop qualifying the stream types with the namespace. Inside asn1Parser, the bare names then resolve to the nested bridge classes instead of the runtime classes. If the names stayed qualified, the bridge would never be used and every HasNext()/Next() call would still fail to compile.

There were other routes. I could hand-edit every rewrite body to use the property and NextNode()/NextTree(), but that touches far more lines and is easy to get wrong across dozens of rules. I could also regenerate from asn1.g with a newer tool, but that would change far more than the runtime binding and would risk changing the tree shapes downstream code relies on. Swapping one type name per declaration keeps the change mechanical and keeps behaviour where it was.

The edge cases are the optional parts. In the referenced-type rule, str2 is null when no DOT follows. The rewrite for ^( REFERENCED_TYPE $str1 ( $str2)? ) depends on that stream reporting no elements, so the single-element constructor I forward to has to treat null the same way the old one did. That still needs checking against 3.5.1. The SEQUENCE OF and SET OF rewrites have optional sizeShortConstraint, constraint and identifier children, and HasNext() has to report false correctly for each of them. stream_retval is built but never read, and it stays that way.

Other files change alongside this one. The Stack alias to Antlr.Runtime.Collections.StackList is removed elsewhere. The per-rule _return classes that overrode Tree move to the bridge's return scope. The token names and constants are declared in the parser partial. Any remaining fully qualified stream references in other generated rule files need the same treatment, and that still needs a check across the project.

A test should parse a few modules and compare the resulting trees against the previous output. It should include SEQUENCE OF and SET OF with and without SIZE or constraints and with an identifier, OCTET STRING mapping to OCTECT_STING, a referenced type with and without a module prefix, and choice and named values, which produce CHOICE_VALUE and NAMED_VALUE nodes. That pins both the optional-element handling and the nil-root behaviour.